In TrainingEnvBuild, the code that computes an object's bounds from its MeshRenderer copies MR.bounds into a throwaway local just to read its center, and it does this in two places. This is noise and makes the bounds logic harder to read. The same bounds should be built directly, with no change in behaviour.

In two spots in TrainingEnvBuild, when a MeshRenderer MR is present, the code stores MR.bounds in a local named Tester and then builds OBounds from Tester.center and MR.bounds.size. The first is the plain MR-not-null branch. The second sits inside the check on OBounds.size.x being 0. Tester is used only for its center, so the local adds nothing. Bounds is a struct, so the copy cannot hold a different value than a fresh read of MR.bounds at that moment. I plan to read MR.bounds.center directly in the new Bounds in both places. That keeps the same center and size and removes the misleading temporary.

Assigning OBounds = MR.bounds outright would be even shorter. I keep the explicit constructor so the change stays a pure tidy-up and the two branches still look the same. The else paths stay as they are. A quick test should confirm that OBounds still matches the renderer's world bounds, both for a single object and for the case where the size is zero.